The extra UAC authorisation prompt on save sometimes appears when it should not. It shows for a container holding a different shipment from the one the governor currently tracks. It should only appear when the shipment being saved is the governed one and its COD changed on a confirmed shipment. A second path that checks COD against documents should also get its common service reliably.

Today the save path asks UacForm.UacCheck() for authorisation whenever originalFin is set and IsCODChangedOnConfirmedShipment() returns true. It never checks that the container being saved, ShipmentContainer.ShipmentId, is the shipment the Governor is tracking. A stale or different container can therefore trigger the prompt. I'm adding the ID equality check before the COD check. The comment's promise still holds: a failed or cancelled check leaves UAC empty and the save proceeds. Putting the check there is cheaper and more explicit than changing IsCODChangedOnConfirmedShipment itself, which may be used elsewhere and probably still needs a look.

In the COD-versus-document comparison after LoadShipment, GetNdocs currently goes through the commonService field. That field may not be initialised on this path, so I'm switching to the GetCommonService() accessor. A test should pin down two things. First, no prompt appears when the IDs differ, even if COD changed. Second, the prompt still appears when the IDs match.